The checkbox that toggles the M/z range is wired to a handler named for CheckStateChanged, though it is subscribed to CheckedChanged. Rename it so the handler matches the event it handles. Behavior must stay the same: the range panel is enabled exactly while the box is checked.

The form's setup code hooks mchkMzRange.CheckedChanged to a method called mchkMzRange_CheckStateChanged. That method sets panel2.Enabled from mchkMzRange.Checked, so the range boxes are only editable while the box is checked. The logic is fine. The trouble is the name, which points at a different WinForms event and invites someone to "fix" the wiring to CheckStateChanged, or to go looking for a handler that isn't there. I'll rename the method to mchkMzRange_CheckedChanged and update the one subscription line in the same step so the build keeps working.

I'm not switching the subscription to CheckStateChanged to match the old name. For a plain two-state checkbox both events fire on the same toggles, so either would work. CheckedChanged is the event already in use and the body only reads Checked, so the name should follow the event. Before renaming, I still need to search the project for any other reference to the old name. A manual test should confirm that toggling the box still enables and disables panel2.